When document keys are the document id itself (GUID keys), a key that has just been allocated should be found again when it is looked up, whether it is typed with or without dashes. Lookups and storage need to agree on a single stored form of the key, while users still see the familiar dashed GUID.

Today `GuidDocumentKeyGenerator` generates and stores keys in the default dashed, lower-case GUID form, and reports a `Length` of 36. `TryParse` normalises input to that same dashed form, and `Format` simply reuses `TryParse`. The comment I am writing says that `Util.ParseDocumentKey` leaves a key as 32 upper-case hex digits, and that the key column's length follows `Length`. If so, a key handed to a lookup probably never matches the stored dashed form. I'll confirm that against `Util.ParseDocumentKey` itself.

Rather than special-casing GUIDs in the shared parsing, which other key generators probably rely on, I'll make the stored form the one the parsing already produces. `Generate` and `TryParse` will both emit `ToString("N")` upper-cased, and `Length` becomes 32. `Format` can no longer go through `TryParse`, so it parses on its own and shows the dashed form. It falls back to the raw key when parsing fails. `GetDocumentId` keeps working because `Guid.TryParse` accepts the N form.

Two things need checking: whether the key column's length and any keys already stored in dashed form need a migration, and trimming on null input. A host test should allocate a key through `DocumentKeysController` and then find it by the returned key. It should also check that an unknown key is not found.